The settings singleton still goes by the unclear name TorlaVex, and its file path constant is TorlaVexFilePath. That hides what it holds. Rename it to Configs so that every place that reads or saves video directories, login accounts or office selection names it plainly.

The recording setup in this window builds VideoFilePathString from TorlaVex.Instance.SystemConfigs. If VideoUserDefinedDirectory is empty, it uses GlobalMethods.GetBinPath() plus VideoDefaultDirectory. Otherwise it uses the user-defined directory, then a backslash and a file name timestamped to the second. The logic is fine; only the type name is unclear. A real rename of the class to Configs is better than keeping TorlaVex behind an alias, because an alias leaves two names for one singleton. The rename touches the recording window, the video list control, the logout and exit paths that call Save, the question windows that clear CurrentOfficeSelect, the login view model, and the load at startup that casts Load's result back and reassigns Instance.

The path constant moves from TorlaVexFilePath to ConfigsFilePath. Whether the file name on disk it points to changes still needs a look. If it does, existing saved accounts would probably not load. Behavior must stay the same, including the one-second file name collision noted in the comments. A test should pin down that both the default and the user-defined directory branches still produce the same paths, and that save and load still round-trip through the renamed constant.